The sale, payment and order-editing code in the entity picker, and in the restaurant screens around it, calls helpers whose names are single letters: C(), E(), D() and A(). The same letter covers unrelated jobs. A() on the session handles both a sale and label markup, and D() on the base window is used for two different things. The same markup helper also goes by different names in different screens. Anyone following the payment path cannot tell what each step does without opening every helper. These members and their callers should carry names that describe what they do, and behaviour must not change.

In the picker's pay flow, the code first returns early unless the static MainWindowBase.C() and then the inherited base.E() both succeed. After choosing the sale operation it calls RestaurantSession.A(saleOperation) before entering the hardware retry loop. Once the payment dialog closes it passes the change value to stItems.A. If the change is kept as a tip and tips are enabled for the shift, it calls base.D(editNewPayment, null). After the sale is finished it clears the current item and calls base.D() with no arguments before hiding the orders widget. The partner and user pickers return their choice through C(). The discount dialog builds its button markup through an A overload on RestaurantSession that takes a string, a text size and several flags.

The real problem is overloading by letter. RestaurantSession.A means one thing with a sale and another with a string. base.D means one thing with no arguments and another with a sender and event args. So when I read the code I have to resolve the overloads to know what happens. The markup helper makes it worse. Other screens reach what is probably the same helper as AppGlobals.GetMarkup, RestaurantSession.Util and RestaurantSession.GetBoldLabelMarkup.

I'll rename at the declarations and every call site rather than adding descriptive wrappers or comments. Wrappers would leave two names for each operation, and comments drift. The new names are TryCommitTransaction, IsShiftReady, ApplyRoundingAdjustment, ShowChange, OnFinishOperationClick, ResetSaleView and ShowDialog for the pickers. All the markup variants get the single name CreatePangoStyle. In the other screens stItems.SelectItem becomes CheckItemAvailability, because its callers use it to refuse a quantity increase. PriceRulesOnSale.C(saleOperation) is a separate member on a different object, and I'll leave it for a later pass rather than guess at its purpose here.

The risky part is name resolution. With D() split into ResetSaleView and OnFinishOperationClick, each call must land on the member it used to hit. The two-argument one keeps its handler-style signature. TryCommitTransaction and IsShiftReady are now called without a qualifier. That works only if EntityPicker has no member of the same name that would shadow the inherited one, so I need to check. ShowDialog on the pickers is a common name, and it may clash with or hide a member from a toolkit base class. The "is Partner" and "is User" patterns still rely on the return type being loose enough to test. Every CreatePangoStyle overload must keep the same parameter order and defaults, because callers pass a bare TextSize, TextSize.Normal, or the full flag list.

The declarations in MainWindowBase, RestaurantSession, AppGlobals, the items widget's class and the picker classes all need renaming, along with every caller in other screens. One of those screens also swaps a namespace import for a static import of PangoStyle so that TextSize resolves directly. Any reflection, string-based lookup or event wiring by name would break silently, so those probably need a search too.

The build succeeding is the main check, but I also want behaviour pinned down. A test of the pay path should show that the rounding adjustment still runs before printing. The tip branch should still trigger the finish-operation handler only when both conditions hold. After payment, the view should still be reset before the orders widget hides. For the markup helper, the string produced for a given text, size and flags should be byte-for-byte the same under the new name as it was before.